Opening a diffusion standard in the standard viewer (verPatron) fails when any of its stored columns is NULL. That happens, for example, when the minimum BPP distance or the temperature was never filled in, or the row was written by an older version or by hand. The window should still open, show each missing value as an empty box and keep the rest of the record readable. This matters because one incomplete standard should not lock the user out of viewing it, and the new catalogue tests exercise exactly such records.

Right now the loader takes the first row of odt and assigns .Item(2) through .Item(14) directly to the text boxes and the nucleus combo. Because each value goes straight into a String property, Visual Basic converts it implicitly. That works for strings and numbers but throws on DBNull. The same applies to the comparisons on .Item(10) against the radio captions and on .Item(11) against "Rectangular". A DBNull there fails in the comparison instead of simply not matching. So a single NULL column aborts the whole load.

The fix I want is Convert.ToString around every read. It returns an empty string for DBNull and for Nothing, and the normal string form for anything else. I prefer it over CStr, which throws on DBNull, and over a per-field IsDBNull check, which would add clutter to thirteen reads. I also don't want to change the query to COALESCE each column. That would tie the fix to the SQL, and the comment already warns that the fields are read by position, so the column order must stay untouched. I'll extend that comment to say a NULL column shows empty.

Edge cases follow from the existing logic, which I keep as it is. An empty sequence value matches none of the captions, so the designer default PGSE/PGSTE stays checked. That agrees with the existing note that an unmatched value leaves the default. An empty shape value falls into the Else branch and selects the sine option, as the comment already says for empty values. Numeric columns such as the temperature or the diffusion constant still render through the value's own ToString. Whether that uses the current culture's decimal comma is probably unchanged from the implicit conversion, but it is worth confirming against the catalogue test that adds a standard with decimal commas.

A test should load a standard with NULL in several columns, including the sequence and shape ones, and assert three things. No exception is raised. The affected boxes are empty. The default radios are selected. The round trip in the new catalogue tests, where a standard added through nuevoPatron is read back by the diffusion window, should keep passing with no message boxes recorded.